Many source files in the cashier solution carry using directives for namespaces they no longer reference. This leftover clutter adds noise, hides real dependencies between projects, and makes cleanup and refactoring harder. The files should import only the namespaces they actually use, and behaviour must stay exactly the same.

This HTTP request service file in the Cashier.Service.HttpRequest namespace imports Cashier.Common.Extension, Cashier.Common.Model.Zenvovio, Cashier.Common.OemExtends, Cashier.Service.ExtendInterface and Util, and probably nothing in the file still uses them. The same pattern shows up across views, view models, business classes and service APIs, where imports for printer utilities, shift view models, SDK helpers and similar namespaces have outlived the code that needed them. I'll trim only the unused directives and keep the ones that still resolve types, such as Cashier.Common.Helper, Infrastructure.Enums and Order.Core.Extensions.

The risk lies in extension methods and in static or alias imports. A namespace can look unused and still supply an extension method, or a type that the compiler finds only through that directive. That is why I'll rely on the IDE's unused-using analysis rather than judging by eye. Each file has to compile cleanly afterwards. No logic changes, so no new test is needed. A full solution build plus the existing test suite should confirm that nothing broke.